The console command parser and global key handling no longer line up with the game's effect type. They refer to it, and to the world, UI filter and ability info types, by names and locations that no longer match, and they use effect cases the union no longer has. There is also a real behaviour bug. Typing "logging toggle" toggles the grid instead of the unit debug info.

Each console command should map to its intended effect: "reset" opens the main menu, "grid toggle" flips the grid, "logging toggle" flips unit debug info, and "exit" quits. The wrong toggle is confusing, and nothing here builds until the references are fixed.

Today, globalActions and the two parsers in this file name the effect type as global::GlobalEffect. The world factories are typed against global::World, and the UI filter and ability-info wrapper use global::DomainTypes. The surrounding code refers to GlobalEffect from inside namespace Telnobex, and the new game tests in Telnobex.Tests use GlobalEffect unqualified. So the effect type now probably lives at Telnobex.GlobalEffect, and likewise Telnobex.World and Telnobex.DomainTypes. The global-root references here then no longer resolve.

The parser also produces cases that no longer exist: Reset, ToggleGrid and Exit. The menu code's Pause has likewise become TogglePause. The cases the other code and tests expect are OpenMainMenu, FlipShowGrid, FlipShowUnitDebugInfo and Quit.

The behavioural defect sits in ParseGlobalCommand. The "logging" branch returns the same grid case as the "grid" branch, which is almost certainly a copy-paste slip. Now that the union has a dedicated unit-debug-info case, "logging toggle" should return FlipShowUnitDebugInfo. "grid toggle" should return FlipShowGrid, "exit" should return Quit, and "reset" in parseConsoleCommand should return OpenMainMenu. ToggleFog, ToggleFullscreen and NewLoadLevel keep their names and only need their type qualified.

For the fix, I could add a using alias at the top instead of rewriting every reference. However, this file spells every type out with a global:: prefix, so an alias would be the one odd thing in it. I'll keep the style and qualify each occurrence as global::Telnobex.GlobalEffect, global::Telnobex.World and global::Telnobex.DomainTypes.*. That covers the FSharpList and FSharpResult generic arguments, the MapModule.ContainsKey and Map.keys type arguments over worldFactories, the defaultUIFilter property type, and the AbilityInfoToOption base class and Invoke signature. These are mechanical edits. The only ones that change meaning are the case choices in the four branches above.

The edge cases the parser already handles should be left as they are. An empty token list and a single empty token both give the help text. The "toggle" argument must be exactly one extra word. "reset" with a trailing space splits into two tokens and is no longer a single word, so it doesn't match the reset branch. The level form needs exactly two tokens and an exact key of Levels.worldFactories. An unknown name produces the "Bad level name" error listing every key joined with "; ". globalActions still returns at most one ToggleFullscreen no matter how many Alt+Enter events arrive. I'm not touching any of that logic, only its types.

Elsewhere, the menu code's Pause reference moves to TogglePause, and its Unit alias gets renamed, probably so it doesn't clash with something now in scope under Telnobex. The game and UI stack classes also gain constructors. Any remaining consumers that match on Reset, Exit or ToggleGrid still need a look, since they'll break the same way.

A test should parse each command line and pin the exact case. "reset" gives OpenMainMenu, "level square-cave" gives LoadLevel carrying "square-cave", "fog toggle" gives ToggleFog, "grid toggle" gives FlipShowGrid, "logging toggle" gives FlipShowUnitDebugInfo, and "exit" gives Quit. Keeping the grid and logging assertions separate is what would have caught the original slip. The test should also check that "load nowhere" is an error whose message contains every level name in worldFactories.